The telemetry setting in the options view loads the stored answer into a local variable named `num`. That name says nothing about what the value means, so the tri-state check (unset, declined, accepted) is harder to read than it should be. Give the variable a descriptive name, with behaviour left exactly as it is.

The view reads "TelemetryInformationAccepted" from `OptionsComponent.Options` with a default of -1. It stores the result in `num` and then sets `CollectTelemetryDataToggle.isOn` to false when the value is 0 and to true when it is above 0. The comment above explains the encoding, but the later branches only say `num == 0` and `num > 0`, so a reader has to scroll back to see what is being compared. I'll rename the local to `telemetryAnswer`, since the stored value is the user's answer to the telemetry prompt.

This is a pure rename inside one method. The key string, the default, the comparisons and the branches stay the same, and the unset case (-1) still matches neither branch. No other code refers to the local, so nothing else needs changing. No new test is needed, but existing coverage of the toggle's initial state should still pass for the values -1, 0 and a positive number.